The wave/power-up banner flickers or vanishes when announcements come close together. If a power-up banner starts while the previous wave banner is still fading out, or a new wave is announced while a power-up banner is fading, the old fade keeps running and hides the new text. Each new banner should show fully, whatever fade was in progress.

Right now `C_AppearWave` and `C_AppearPower` both end by starting `C_Hide` through an IEnumerator reference. `AppearWave` already stops `C_AppearPower` by name, but nothing can stop a running `C_Hide`. `StopCoroutine` with a string only affects coroutines that were started with that string. `C_AppearWave` also clears `showingWave` right after it kicks off the fade, so `AppearPower` is allowed to start during that fade. The result is that two coroutines drive the same label and the fade wins.

My fix is to start `C_Hide` by name in both places. Then `AppearPower` (when it proceeds) and `AppearWave` both call `StopCoroutine("C_Hide")` before starting their own coroutine. I'll update the summary comment and the inline note to match. I'm not reordering the `showingWave` assignment, because letting a power-up interrupt the wave fade is fine once the fade can be cancelled. `C_AppearWave` is still started by reference, so it can't be stopped by name, and `AppearPower` still ignores calls while `showingWave` is true. A test should call `AppearWave`, wait until the hide begins, then call `AppearPower`, and check that the label ends up fully visible at normal scale. It should do the same with the order reversed.